The method that prints the 退还财物凭证 (return-of-property receipt) is exposed on ClassWordHelper as printWordTuiHuanCaiWuPingZheng_GarneTia. The trailing suffix is unclear, and it breaks the naming pattern of the other printWord methods. Give the method a clean name in line with the others, so that the form code and the tests that call it read consistently and the method is easy to find.

The printing helper exposes printWordTuiHuanCaiWuPingZheng_GarneTia. I don't know what the "_GarneTia" suffix means, and it adds nothing about what the method does. I plan to rename it to printWordTuiHuanCaiWuPingZheng and leave the signature and behaviour alone. Two callers need updating. One is the form in the WenShu namespace, which passes the trimmed party fields and the return date as a DateTime. The other is the test class, which reaches the method by reflection through typeof(ClassWordHelper).GetMethod with the name as a string literal.

Those reflection calls are the risky part. If a string is missed, the compiler will not catch it. GetMethod will return null and the Invoke call will throw. So I need to change both literals: the one in the happy-path test that checks the printed table cells, and the one in the failure test that expects false plus the two error messages. I also want to search the whole project for the old name, in case other string references remain. The existing assertions should pass as they are, which confirms that only the name changed.